The service-charge report has to show table service charges that are paid together with a bill, and we have no check that it does. When a table's charge is settled at checkout, its row should carry the bill number, the table's code and name, the charged amount, the time the table was opened, the minutes it was used and the pay time. Cashiers reconcile table fees from this report, so a missing row or blank column means lost or disputed charges. The wanted outcome is a core test that pins this down.

While a table has an open bill, its charge sits in TableService.SaleServiceAmtList, keyed by tableid. GetBaseAndExceedServiceAmt works out the amount from the tableInfo's basemin and baseamt, the open time and an optional end time. At checkout the entry is found by the bill's TableID and given the bill's ID as masterid. It is then saved through DbService.InsertSaleServiceAmtInfo and dropped from the list. ReportDBService.GenServiceAmtReportData reads these back for a MinDate–MaxDate window into saleServiceAmtFlowInfo rows. Several report queries fill their objects by column alias, and in other reports I am renaming aliases (OtherAmt as PayName, AddAmt as Remark) so they match the properties. That tells me a mismatched alias silently leaves a field empty. The service-charge report probably needs the same scrutiny, which is why I want every column asserted.

I will drive the service layer in the same order as the checkout rather than going through the screen. That keeps the test in the core tests and independent of UI state. I insert a tableInfo row (ID 5, code A1) so the report can resolve the table's code and name. The bill gets Status 1 so it counts as paid, and a PayTime of now so it falls inside today's window. A table opened 90 minutes ago, with a 60-minute base of 20, should cost exactly 20. I assert that first so the saved amount is known to be the real computed charge.

The assertions need care with time. The start time is compared at second precision, because the stored value may lose fractions. Total minutes is checked as a range from 90 to 91, since a minute can tick over during the run. Pay time is compared by date only. The tuple assertion covers billno, tableno, tablename and serviceamt together. The test also requires that the report returns exactly one row, so duplicate joins would fail it.